The questionnaire service still pulls in the ChartWebRenew exception library and the ConvenientLib JSON provider, and it loads exam orders through `chsMain.ExamGumjinOrderRepository.FindByConditions`. It should build from the daemon's own code so it compiles without those outside dependencies, while still listing each patient's exam kinds as before.

When the service builds the list of registered patients, it maps each `jupsuInjukRepository` result to its gumjin list and its order list, then calls `egmz.GetKinds(res.Status, egmzOrder)`. At the moment the orders come from `chsMain.ExamGumjinOrderRepository.FindByConditions(res.Jupsu.Auto)`, and the file imports `ChartWebRenew.Lib.Exceptions` and `ConvenientLib.UtilitiesForLib.JsonProviderLib`. This edit uses nothing from either import, so I can drop both. Several other files are losing their ChartWebRenew and middleware imports in the same way.

For the orders, I plan to create an `ExamGumjinOrderRepository` inside the lambda and call `FindByEjAuto(res.Jupsu.Auto)`. `egRepository` next to it is not created inside the lambda this way; it comes from outside. The chsMain-backed accessor stays only for `ExamGeneralRepository`. I still need to check that `ExamGumjinOrderRepository` resolves to the daemon's own repository and that `FindByEjAuto` filters on `ej_auto` the way `FindByConditions` did. A test should confirm that a patient with no orders still gets the right kinds, and that the kinds for a patient with orders are unchanged.